The JSON that an option's theo output writes uses snake_case property names such as instrument_id, option_type, stddev, formatted_theo_price and the *_theo Greek blocks. The consumers of this output expect camelCase names (instrumentId, optionType, stdDev, formattedTheoPrice, autofitTheo, userTheo, bidImpliedTheo, askImpliedTheo, midImpliedTheo, settlementTheo). They also expect the option type as its name in a string, not whatever the writer picks for a boxed enum. Until both are fixed, downstream readers miss these fields or misread the option type. The values and the nested Greek objects should stay as they are.

The serializer writes each property by hand through the JSON writer, skipping any field that is null or has no value. The names it writes are the field names themselves in snake_case, and consumers expect camelCase. For option_type it boxes the enum and passes it to WriteValue, so the writer chooses the representation. That is most likely the numeric value, which does not tell a reader which option type it is. I want the name written as a string.

The fix is to rename each property to camelCase. stddev becomes stdDev with a capital D, not plain lowercase. For the option type I write option_type.Value.ToString(), which is safe because it sits inside the HasValue guard. I could attach a string-enum converter to the writer, but that changes how every enum on this writer is handled. An explicit ToString() keeps the effect local and easy to see. The nested Greek objects still go through WriteRawValue with OutputAsJson(), so their inner names are whatever Greek produces. I'll check whether Greek also needs camelCase, but that is outside this change. strike keeps its name because it is already a single lowercase word. I also need to look at the properties written before instrument_id, which may still be snake_case.

Any reader or test fixture that expects the old names will break, so I'll search the project for those. A test should serialize a fully populated object and assert the exact camelCase keys. It should check that optionType comes out as the enum's name in a JSON string. It should also check that a null field or an empty option_type leaves its key out entirely.